Several report screens in the MainReport project will not build cleanly. Their partial classes declare the same private fields more than once: service clients, settlement-master lists, and the exch and strInnerQuery strings, among others. Each member should be declared in one place only, so the screens compile and behave as they do now. The exchange-option string building and filter building must keep working unchanged.

This class is partial. Its region of private variables declares a long run of fields: multidata, _ListFilled, passingdate, _Exchanges, the click flags, the lstStlemntMstr family of lists, PreviousCall and loMainWebSrv. Two stray fields, exch and strInnerQuery, sit between methods. The doc comments on the joining and filter-building methods still refer to lstStlemntMstrpassmain and strInnerQuery. Those names have to keep resolving, so I expect another part of the class already declares them. The same pattern holds in TransactionBook, ContractRegister and MTFStockMovement. MTFStockMovement also lists System.Windows.Markup.IStyleConnector, which the XAML build probably supplies itself. My fix is to delete these declarations and keep every method, rather than renaming one copy or merging the files. Renaming would break every use of the name.

The risky part is initialisers. Here the lstStlemntMstr lists start as new List, and in TransactionBook exch and strInnerQuery start as string.Empty. If the declaration that survives has no initialiser, code that appends before assigning could hit null. I still need to check each surviving declaration for this. The shortened ServerSerialization and Model.ListContainer references only need to resolve to the same types. A test should confirm the project builds. It should also confirm that NSE, N, 123 still becomes "NSE - N - 123;", and that the alias comparison in the filter stays case-insensitive.